The garage test only checks that a "Trucks" section shows up in the debug panel, after forcing the panel expanded. Nothing checks that the section can act on a truck. The test should open a truck there, lock it again, and show the lock takes effect.

Right now the garage test makes a DebugPanel, sets micro.ExpandDebug, waits two frames and asserts "Trucks" is among the titles. That proves the section is listed but says nothing about its controls. The truck controller test has the same gap for "Stunts". I want each test to drive the controls through GUI.s_press, the way a user would click. For the garage, that means pressing "Buggy" to open the truck, then "Lock", one frame apart, and asserting buggy.IsUnlocked is false. For stunts, I press "Lock now" and expect stunts.IsLocked to be true.

The title check probably doesn't need ExpandDebug, so I'll drop it and wait one frame. If the press fails without it, the panel needs a look. Each press gets its own frame, because the truck has to be open before "Lock" is on screen. I'm keeping the check that no "Exception" line gets logged, since it also covers the new presses.